The model code no longer builds against the current Atlas observer and telephony APIs. The old call-number enum names (RComm, SComm, Forward) and the Global source reference no longer match, and handler registration now expects the observed type to be stated. The code must compile again and keep the same behaviour: call-number selection per display format and monitoring of client-template changes.

Right now the constructor registers OnClientTemplateChanged on XPComponentConfiguration.ClientTemplateProperty without naming the source type. When Root is set, it adds the component configuration as a source with SourceReference.Global. The display-format switch returns enumCallNumbers.RComm for Journal, Team and ContactCard, SComm for Device, and Forward for Forwarding. Those names belong to the older API shape. Elsewhere the model is moving to RegisterHandler<T>, SourceReference.Default and the CN_/CS_/CFMS_ style enum members, so this file has to follow.

I am changing the registration to RegisterHandler<XPComponentConfiguration> and the source reference to Default. That matches the source reference the telephony model uses and the handler registration XPCallNumber's monitor uses. For the call numbers, the first three formats map to CN_REDIRECTING and Device maps to CN_REDIRECTION. Forwarding has no distinct counterpart that I can pick with confidence, so it also goes to CN_REDIRECTION. This means two formats that used to differ now return the same value, and I still need to check whether that is the intended mapping. A test should pin down the enum returned for each XPCallNumberDisplayFormat, including null for unhandled formats. It should also confirm that changing ClientTemplate still triggers the handler once Root is assigned.